In Inventory > Masters > Items, loading an item by its code and pressing the Details button on the Stock tab should show how much of that item sits in each warehouse. Today the warehouse panel doesn't show the item's stock per warehouse, so users can't see the split from the item master. The panel should list each warehouse's stock for the item, for example 7 in the main store and 2 in another warehouse.

The handler behind the Details button reads the current batch row of dgvBatches. It takes the value from the "dgvProductID" cell, converts it to a long and passes it to GetAllProductStockWarehouseWiseUsingAutobarcode. That method, by its name, expects an autobarcode, not a product id. So the lookup is probably keyed on the wrong value, and the warehouse grid stays empty or shows the wrong rows. The comment there says that with no current batch row the null reference is caught and the grid is left as it was, so this failure mode can look like "nothing happened."

The fix is to read the "AutoBarcode" cell of the current batch row instead, which matches what the data method asks for. The variable is still named ProductID, which is misleading, but renaming it doesn't change behaviour. The other option would be to switch to a product-id-based stock query. I'd rather not, because the batch grid already carries the autobarcode and the method was written for it. I still need to check that the batch grid really has a column named "AutoBarcode" and that its values convert to Int64.

A test should drive the real form. It creates an item and a new warehouse, purchases 7 into the main store and 2 into the new one, and loads the item by code through txtCode_KeyDown with Return. It then selects tabStock, clicks btnWarehouseSingleShort, and reads dgvWarehouseWiseStock. Warehouses with zero stock should be ignored, and the test asserts exactly "MAIN STORE|7" and the new store with 2, in that order.